The price table definition (prices kept in another currency, with columns such as CenaNettoWaluta, KursWaluty and CzyPozycja) cannot hold the kind of price, its VAT rate, markup, margin, ordinal, group and active/current flags. Those details are lost when a CenaTowaru is stored. The schema should carry them the same way the materials price table does.

Today the constructor registers the currency-price columns up to CzyPozycja through AddColumn and stops there. A CenaTowaru also carries its kind, VAT rate, markup and margin, and this table has no place for them. The comment I want to leave points at NavBDMaterialyCeny, which probably already keeps these in cen_-prefixed columns. So I mirror those names and types instead of inventing new ones: cen_lp, cen_aktywny, cen_id_rc, cen_grupa, cen_rodzaj, cen_stawka_vat, cen_narzut, cen_marza and cen_aktual. Matching names lets any shared mapping code work on both tables without a translation layer.

I pass the same false/null/null arguments as the existing columns. What those arguments mean in AddColumn still needs a check, especially for existing rows that will have no values. The decimal precision for narzut and marza should match the other table. Whatever reads and writes CenaTowaru against this table probably needs updating too. A test should round-trip a price and confirm that every one of these values survives.